The UI tests wait for conditions and look up views through the Android host emulation, even though both are really about the running app: polling state that the app, its server or the file system reach in their own time, and finding a view in the app's current screen. This mixes host concerns with app-harness concerns and leaves the host class holding helpers it should not own. Waiting and view lookup should be reached through the same app harness that already starts and deletes the test app. Every test should keep its current behaviour, timeouts included.

Right now every test that needs to wait calls AndroidHost.WaitFor with a predicate, sometimes with a timeout, and either asserts on the returned bool or ignores it. The helpers that read widgets, Text(id) in the session tests and TabTitles in the settings tests, cast the result of AndroidHost.FindView. Meanwhile the app's lifetime is already handled by DeviceApp, through WithApp and Delete. The host class mixes two jobs: driving the emulated device with taps, back presses, notifications, alarms and screen descriptions, and inspecting the running app. I want the second job to sit with DeviceApp so that AndroidHost stays a thin device driver.

I am not going to add forwarding wrappers on AndroidHost that call into DeviceApp. That would keep two names for one thing and let new tests pick either one. Instead I will move WaitFor and FindView onto DeviceApp and change every call site in the test files. Taps, Back, Wait, WaitIdle, Invoke, DescribeScreen, CurrentActivity and the notification and alarm helpers stay on AndroidHost. Many predicates still read AndroidHost.CurrentActivity or AndroidHost.DescribeScreen inside the lambda. That is fine, because only the waiting moves.

The contract has to stay exactly the same, because the tests rely on it in several ways. WaitFor returns a bool, which most callers wrap in Assert.True. It accepts an optional timeout in milliseconds. Shows passes its own default of -1 straight through, so the moved method has to accept that value and give it the same meaning as before. One promoted-purchase test does Assert.False(WaitFor(..., 1000)). That means a predicate that never becomes true must make WaitFor return false once the timeout runs out, not throw. The onboarding sign-up path calls WaitFor for the welcome campaign and throws the result away, so returning false there must also be harmless.

FindView is used in two settings. TabTitles calls it inside AndroidHost.Invoke. Text(id) calls it directly, including from inside WaitFor predicates that poll until the text reads "Saved". Whatever threading behaviour FindView has now has to carry over unchanged, or one of those two call patterns could start failing. I still need to check how the current implementation reaches the view tree before I move it.

There are call sites across several test files: session playback and notifications, feedback and surveys, settings and language, onboarding reminders, and the rating and download checks. I need to catch every one, because other files are changing too. After the move, AndroidHost should no longer have WaitFor or FindView, so the compiler will point out anything I miss. I should also look for any helper or documentation comment that still refers to AndroidHost for waiting.

To check the result, I rely on the existing tests passing unchanged, since this is a relocation and not a change in behaviour. The cases to watch are the negative wait with a 1000 ms timeout, which must still fail quickly and return false, and the polling on Seconds() after seeking, which must still see the clock advance. Text and TabTitles must also keep reading the right widgets. A small test of DeviceApp.WaitFor on its own would help pin this down: it should return true as soon as the predicate holds, and false after a short explicit timeout.